The Kontrola (check) on a TcpV declaration form needs a regression test for how it handles packaging kinds on goods items. A kind that is in the BALENI code list, such as "CT", must pass without comment. A kind that is not in the list must produce exactly one line in the validation window, and that line must name the bad code. Without the test, a false alarm or a missed code could slip back in unnoticed.

The form builds a TcpV model held in the private field tcpv. A new declaration starts with one goods item, and the item tab's btConsignmentItemAdd_Click handler adds a second. btKontrola_Click runs the validation and shows the result in a WebViewForm kept in the static field _validationWebViewForm. That window contains a single TextBox holding one message per line. Messages about packaging kinds contain the phrase "není v číselníku BALENI". The exact wording of those messages and how the check reads the code list still need a look. I plan to pin the behaviour down from outside rather than call the validator directly, so the test covers the same path a user takes when pressing the button.

In the test I use reflection to invoke the private handlers, the same way the neighbouring test drives the form. I give item one a "CT" package and item two a "Q7" package, click Kontrola, and filter the text box lines for the BALENI phrase. The test asserts there is exactly one such line and that it contains "Q7". The single-line assertion catches two failures: an error raised against the valid CT, and the bad code being reported twice. Using two separate items also checks that the loop covers every consignment item, not only the first. I dispose the validation window and the form at the end, as the existing test does.